Creating a child row through the typed dataset's convenience add methods fails whenever the parent row argument is null. For example, adding a certificate item without its certificate list parent, or a goods-limit list without its root parent, throws a NullReferenceException before any row is added. Callers sometimes need to build child rows first and attach them to a parent later, or to leave them unattached. The wanted behaviour is that passing a null parent still adds the row, with the hidden link column left empty, instead of crashing. The comment describing this behaviour should be updated to match.

Right now AddEP_DEC_DECREQUESTCERT_ITEMRow builds its column value array by indexing the parent list row directly at position 1. That value goes into the hidden EP_DEC_DECREQUESTCERT_LIST_Id link column. AddEP_DEC_DECGOODSLIMIT_LISTRow does the same with the root row at position 0. When the parent argument is null, that indexer throws before ItemArray is assigned and before Rows.Add runs. The comment above the item method even documents the throw. So the crash does not come from the data. It comes from dereferencing a reference that callers can legitimately leave null.

The fix is to guard each parent index with a null check and put null in that array slot when there is no parent. ItemArray treats a null entry as "leave the column alone", so the link column keeps its default, which is probably DBNull. I prefer this to making callers pass a placeholder parent, because a placeholder would create bogus relations. I also prefer it to building the row column by column, because the methods already rely on ItemArray order matching the order in InitClass. Keeping the array and only changing the last slot keeps that order intact. The existing comment about order stays valid.

For edge cases: whether an empty link column is accepted depends on the column's AllowDBNull setting and on the foreign-key constraint between the tables. I still need to check that, but a null foreign key normally does not violate a relation constraint. Other generated Add…Row methods that index a parent row should get the same guard so the behaviour is consistent; I need to sweep the rest of the file and any sibling dataset files for that pattern. I also need to rewrite the comment on the item method so it says a null parent leaves the link empty.

A test should call each affected Add method with a null parent and check three things: the row is added to the table, no exception is raised, and the link column reads as null. A second test should pass a real parent and confirm the link value still matches the parent's indexed column.